When a Studio notification points at a project that has since been deleted from the database, clicking it, or its link action, runs with a null project and fails. Failures in the notification-showing flow are also swallowed without any trace. A notification for a missing project should open nothing, and unexpected errors should be logged.

Both notification handlers load the project with session.GetObjectByKey<TradosProjectDb>(idProject) and then build a TradosProjectDomain from it. The comment already admits that the code assumes the project still exists. If it was deleted after the notification was raised, projectDb is null and the following property reads throw. The simplest correct behaviour is to return early in both handlers when projectDb is null. I prefer that to wrapping the whole thing in a catch, because a missing row is an expected state, not an error, and nothing should be shown for it.

Separately, the outer catch around publishing ShowStudioNotificationsViewEvent discards the exception. I'll capture it and pass it to Initializer.LogException before the existing best-effort SplashScreenManager.CloseDefaultWaitForm, whose own failure stays ignored. A test should delete the TradosProjectDb row, execute both Action and LinkAction, and assert that no new InvoiceEdit is shown, meaning the previously shown editor is still the current one.